Under Mono the main window misbehaves in several ways. The command box on the toolbar collapses to almost nothing when empty. Opening the memory page from the menu does not actually show it. Closing that page after a large hex read hangs for minutes. Saving a 2 MiB hex view is very slow. F1 does not open the help. Untouched log colours and the font come back empty after a restart. Each of these should behave as it does on Windows, so that the utility is usable on Linux, and Windows behaviour should stay the same.

The constructor runs InitializeComponent and nothing more for TSTB_Send. The designed size is only respected where AutoSize off is honoured. Under Mono the hosted TextBox is laid out at the width of its text, which is a pixel when empty. My simplest fix that leaves Windows alone is to copy the designed TSTB_Send.Size into TSTB_Send.TextBox.MinimumSize right after InitializeComponent. On Windows the box already has that size, so a minimum equal to it changes nothing.

The memory page toggle inserts tabP_Memory at index 1 and then calls SelectTab(1). Mono keeps SelectedIndex across Insert. If index 1 was already selected, for example the Terminal page, SelectTab(1) is then no change at all, and the new page never becomes visible. The fix is to remember the SelectedTab before the insert and reselect it at its new index. After that, SelectTab(1) is a real switch.

On the remove path, Mono relays out every line of the shown RichTextBox when its page leaves the tabs, which takes minutes for the hex view. Clearing RTB_M_ShowData before TabPages.Remove avoids that. The page is being closed anyway, so losing its text should not matter, though I should check that nothing later reads that text after close.

The save handler builds its output by appending each line to a throwaway TextBox through SelectedText. It also reads RTB_M_ShowData.Lines on every loop pass and again for the bound, and Lines builds a new array each time. With 131072 rows this is hopeless. I'll read Lines once into a local, append each line plus CRLF to a StringBuilder, and write ToString() with Encoding.Default as before. The output format stays exactly the same: LF-only text becomes CRLF lines, including the trailing CRLF.

For help, Mono raises no HelpRequested on F1. The designer file gets KeyPreview = true and a KeyDown handler that calls MyFunction.CallHelpRun(true) when the key is F1. On Windows both paths fire. According to the new handler's doc comment, the second call finds the viewer already running and returns, though I should check that this holds. Separately, a partial Settings class writes each property back to itself in SettingsSaving. This makes Mono store the defaults instead of empty values.

The tests should pin down several things. Choosing the menu item while Terminal shows must leave tabP_Memory selected and Visible, and Terminal not visible. The hex save must finish under 20 seconds and produce the same text, ignoring line endings. TSTB_Send must measure 200 wide, with the next toolbar item to its right. F1 sent as a key message to the tree must start the viewer. After deleting the user config, the default colours and the 12-point font must survive a save and reload.